On the home page, tapping a shortcut, the new-booking image or a tab in the bottom bar disables that control. It only comes back if the user happens to open and close the social popup. Tabs never come back at all. A user who goes back to the home finds shortcuts and tabs dead, so they can't reopen the same page. Controls should be usable again every time the home appears. They should still ignore repeated taps while navigation is in progress.

Right now MainPage's tap handlers set IsEnabled false on the tapped control so a double tap can't push the page twice. The only thing that turns them back on is ClosePopupSocial_Tapped, which re-enables all the tap-guarded controls: the new-booking image, the shortcuts and the four box views. OnAppearing does nothing beyond base.OnAppearing(). So coming back from Bacheca leaves the shortcut off. TabbedNavigationBar is worse: its constructor enables the tabs, and nothing after that re-enables them, so a tab is dead for the life of the instance.

The simplest fix is to reuse the existing re-enable logic rather than duplicate it. OnAppearing will call ClosePopupSocial_Tapped, which also hides the popup, and that seems fine on return. For the bar, I'll move the constructor's enabling code into a public AbilitaSchede method that the constructor still calls and that OnAppearing calls too. That code sets local values that replace the XAML binding on the first icon, as the bar's own comment notes, so calling it repeatedly is harmless. Any control added to a tap handler must still be added to the re-enable list, and the comments need to say that.

A test should cover both kinds of control. It taps a shortcut, checks it's disabled while Bacheca is open, goes back, and checks that tapping opens Bacheca again. It does the same with a tab and About. The plus button in the bookings list should be checked as well.